The final boss fight's timing values, such as the attack cycle length, the laser finish time, the dissolve delay after death and the ending window before returning, are written as bare numbers in many places across controller, rendering and death-handling code. They must stay in sync, and tuning one means hunting down every copy. I want each of these timings defined once in the boss rules and used from there, with gameplay unchanged.

Right now ArgController hardcodes 5.2f as the cycle length when it derives bossPhase and cycle from bossEpoch, and again as the clamp ceiling when bossState is 1. It uses 8.5f for the laser attack (bossAttack == 8), 16f as the post-win window that keeps the boss active, and 7f as the dissolve time before a respawn request (Type 7) is accepted. The same numbers show up in the rendering, laser and death-screen code alongside 1.8f, 2.5f, 0.85f, 2f, 7.5f and a 16f body lift. FinalBossRules already holds WaveRadius, Smooth, LaserActive and EffectsVisible, so it is the natural single home. A new class or local consts in each partial would still leave several copies.

I'll add named constants to FinalBossRules (Cycle, LaserFinish, EndingEnd, Dissolve, Warning, ImpactEnd, LaserDelay, LaserFire, LaserStop, BodyLift) and replace each literal with the matching one. The two 16f values mean different things, one a time window and one a height, so they need separate names even though they are equal today. The comparison operators must stay exactly as they are (>=, <, <=), and the values must match the old literals exactly. Magic numbers I'm not touching, like the 1.25f and .55f settle and the 8f replica timeout, stay as literals. A test should check that each constant equals its old value, and that cycle wraparound and the 16-second ending gate behave the same as before.